SMQueued is now an interface rather than a base class. F_Observe_Detection_Element and its sibling state-machine classes still derive from it, so they no longer build. They also use up their single base class. They should keep working as queued state machines that queue dispatch can reach.

Right now F_Observe_Detection_Element inherits SMQueued. It exposes a Public Overridable GetQueue that returns its private TheQueue. Other files treat SMQueued as something to implement, so it is probably an interface now. If so, the Inherits line no longer compiles, and GetQueue has to be bound to SMQueued.GetQueue explicitly. In VB a matching name alone does not do that. I switch to Implements and add the Implements clause to GetQueue. I keep it Overridable so that a derived class can still supply its own queue, and dispatch through the interface will then reach that override.

I still need to check a few things. One is whether the old base class provided any other member this class relies on, or any constructor work. Another is the sibling classes, which need the same edit. S_SCI_LC_Receive declares Overloads, so I should confirm that still resolves. A test should cast an instance to SMQueued and check that GetQueue returns TheQueue.